The gameplay test file's comments still refer to work items by number. The class summary talks of "jobs 15 to 18 and 20 to 23", and every section header starts with a job number, such as "15 Level up" or "22 Death and revive". Those numbers come from an old work plan. Someone reading the tests today gets nothing from them, and they will go stale or mislead as the suite changes. The comments should describe each area by what it covers, not by plan numbers, and should read the same way as the other test files.

PlayTests is a gameplay test class that plays as Charlotte. Its XML summary says it covers "Scn_Gameplay's jobs 15 to 18 and 20 to 23" and then lists the areas. Its section banners carry the same numbers: 15 Level up, 16 Support skills, 17 Coin upgrades, 18 Potions in play, 20 Pause, speed, home, 21 Tutorial, 22 Death and revive, 23 Game over. The numbers belong to a plan that a reader of the tests has no access to. The gap at 19 only makes sense if you know the pumpkin tests sit in another class. The names after each number already say what the section covers, so the numbers add nothing useful.

The fix only touches comments. I drop the "jobs 15 to 18 and 20 to 23" wording from the summary and keep the list of areas, so it begins "Scn_Gameplay's level up, support skills, …". In each banner I remove the leading number and leave the descriptive title. The titles stay as they are: "Potions in play", "Pause, speed, home" and the rest. I'm not renumbering or regrouping anything. Another option would be to keep the numbers and add a comment explaining the plan they come from. That would keep an outside reference alive inside the tests, and the point is to make them stand on their own.

The same numbering appears elsewhere and needs the same treatment so the files match. FightTests names job 12, 13, 14, 19 and "issue 6" in its summary and banners, which become "Fight a turn", "Drops", "Waves and maps", "Pumpkin" and "The enemy side's rules". ShopTests mentions "jobs (6 to 11)", "(24)" and "Job 24" in its summaries. The test fixtures under other names are probably worth a quick search for "job" or "issue" too.

Nothing executable changes. The test method names, the Hit helper, TutorialStep, Die and every assertion stay the same, so there is no new behaviour to pin down. The check is that the project still builds, since XML doc comments are parsed, and that the full suite passes exactly as it did before. A text search afterwards should find no remaining job or issue numbers in the test comments.